Two problems in this network channel class. First, concurrent calls to Start are supposed to run one at a time, but they lock on ServerModel, which Start itself can replace, so later callers may lock a different object and overlap with earlier ones. Second, the outbound-IP lookup in the speed check reads the response badly and often produces an empty or wrong outIp. Starts on a channel should always run one at a time, and the lookup should return the full response text, so the <result> tag can be found.

Start currently does lock (ServerModel), and its own comment admits the else branch assigns a new ServerModel. A caller that arrives after the swap locks the new instance while an earlier caller may still hold the old one, so the two run side by side. Locking on a private readonly object owned by the channel avoids this, because that reference never changes. I'll add it next to the other fields and update the comment. ServerModel stays as it is. Other code may still lock on ServerModel, and that needs a look.

In the IP lookup, the socket sends the request and then loops on socket.Available, reading into bufferRecevied and adding the count to bufferLen. The exit check tests buffer.Contains((byte)0), but buffer holds the outgoing request, not the reply, so the check has nothing to do with what came back. Each chunk read is also thrown away. After the loop, the code allocates a new buffer of bufferLen bytes and calls socket.Receive again. The data has already been read off the socket, so that second read probably blocks or returns little or nothing. I'll collect each chunk into a List<byte> as it arrives, stop when a read returns fewer bytes than the 1024-byte buffer holds, and decode outIp from the collected bytes, with no second Receive.

There is one edge case. A reply whose length is an exact multiple of 1024 won't trip the short-read test. The loop then keeps going, and what happens next depends on the existing branch for when nothing is available. Tests should check that a reply split across several reads still yields the text between <result> and </result>. They should also check that overlapping Start calls never run at the same time, even after ServerModel is replaced.